The example program and the tests build the "Game" and "GameTool" scenes separately, and the two have drifted apart. The program's version does not wire the five goal flowers that ManagerGameUI.InitFlower reads. It puts a standing ManagerUseItem in the scene, so Pick hands taps to it instead of the blocks. In GameTool it adds ManagerTool ahead of ManagerGame. The tests therefore exercise scenes the program never runs. There should be one definition of these scenes, used by both the program and the tests.

Today the test helper registers its own "Boot" scene for the persistent objects (Global with ManagerCommand, ManagerCaching and ManagerCdn; ManagerData; ManagerMenu). It then registers "Game" and "GameTool" through a private GameRoots(bool tool) that mirrors the program's scene list with fixes. That version adds ManagerTool between ToolScoreEditor and ManagerBlock, so the editor wakes before ManagerBlock's Awake makes its guides and starts after ManagerGame's Start sets the state. It builds five flower slots under ManagerGameUI, each with a SkeletonAnimation child. It leaves out ManagerUseItem because GameItem creates one per item use. The program's copy has none of this, so a test passing says little about the real scenes.

Rather than keep two copies in step, I am moving the corrected GameRoots into the program's scene registration and having the test helper call that registration after its Boot scene. Patching only the test side would keep the divergence. The reverse, having the program call into test code, would make the program depend on its tests. Once moved, the test's GameRoots has no remaining use, so it goes. The Logo scene's Global also needs the clip that ManagerGame.CoStageStageClear plays from _audioLastBonusBlockPang[0]. I'm wiring a single AudioClip there.

Calling the program's registration from the tests also brings in its other scenes, such as "Logo" and "Empty". I still need to check that none of them clashes with the test's "Boot" name. I also need to check whether the Global the test's Boot builds needs the same clip as the one Logo now gets. Tests should pin down three things. In GameTool, ManagerTool ends in the edit state. ManagerGameUI finds all five flowers and their parents. With no ManagerUseItem present, a tap in the Game scene reaches the blocks.